The test helpers can only read the main window's private state, so tests cannot put it into a given configuration, such as the system-tray flags, before exercising save-on-exit and read-on-start. The tick helper also calls the refresh routine directly, so the window's real timer and its event wiring go untested. I want helpers that fire the window's actual timer and can set private fields. They should refer to the window class by its real name, so the new window and data tests read consistently.

Today the helper file aliases the window class as Window and uses that alias in Start, Tick, TickUntil and List. Tick calls refreshData through reflection, and its comment says this is "as OnTimerTick runs it". That is an imitation of the timer path, not the path itself. If the timer's Tick event were unhooked, or the handler did anything beyond calling refreshData, the tests would not notice. There is a Get helper for private fields but nothing to write one.

The window tests I am adding need to flip toSystrayOnClose and toSystrayOnMinimize before closing. They then need to check that a fresh window in the same folder reads those values back. So I am adding a setter that mirrors Get: same binding flags, SetValue instead of GetValue. For Tick, I will read the private timer field and invoke the timer's protected OnTick with EventArgs.Empty. That raises the real Tick event through whatever handler the form registered, which is better than guessing which method the handler calls. It depends on the field being named timer, which the options test also reads to check Interval, so both stay consistent.

I am dropping the Window alias and writing nwElite directly. The new window tests declare nwElite w, and the alias is one more indirection to keep in sync. Inside namespace nwElite.Tests, the bare name should probably still resolve to the class, but that needs a compile to confirm. TickUntil and Until stay as they are. The tests should pin that one Tick drives a real refresh through the timer, and that settings changed via the setter survive an exit-and-restart cycle.